Flipping an unsymmetric intensity distribution along the polar axis gives wrong intensities. It copies rows from the raw data instead of the intensity values that the left-right flip uses. Both flip directions should operate on the same intensity values, so the result is a consistent mirrored distribution.

In the polar-flip branch, the loop walks each polar angle index i. It takes row i with Arrays.GetRow and writes it into flippeddintensities at fliptable[i]. The source of that row is unsymmetricdistribution.RawData. The in-code comment itself says the left-right branch reads DIntensities. The new IntensityDistribution is then built from flippeddintensities as its intensity matrix. So the polar flip mixes raw data into what should be a mirrored copy of the intensities. Whenever RawData and DIntensities differ, probably through scaling or correction, the result disagrees with the left-right flip.

The fix is to read the rows from DIntensities, matching the other branch, and update the comment to say so. I don't want to touch fliptable or the constructor call. One thing still to check is whether RawData and DIntensities always share the same row/column layout; the existing GetRow call on RawData already assumed they do.

A test should build a distribution whose DIntensities differ from RawData, flip it polar-wise, and check that each output row at fliptable[i] equals DIntensities row i.